The Building script is cluttered with single-use temporaries that only rename a value before passing it on. Examples are the index variable in each "Get Brick Cat" handler, a hand-built copy of the raycast hit point, and aliases for the octree mesh. The brick-cloning routine also fetches the clone's mesh-data components a second time. This makes the file harder to read and allocates an extra array on every spawn. Please tidy these spots so the code reads directly. Behaviour must not change: spawning, snapping, removing, repainting, random colours and per-clone unique meshes should all work exactly as they do now.

Most of what bothers me here is local variables that exist only to be used once on the next line. Each of the five "Get Brick Cat" branches stores `Mathf.Abs(catBrLastObj[n])` in `t` and then passes it to `GetChild`. The raycast snap copies `hit.point` into `v` and then rebuilds an identical `Vector3` from its components. `RemoveBrick` and `RepaintBrick` each receive `OctreeStruct.Octree_Mesh` through an alias. `GetBrickColor` draws `Random.value` into `randColor` only to compare it once. In the category setup loop, `GetChild(i).transform.gameObject` takes a needless hop through `.transform`, because `GetChild` already returns a Transform.

None of these temporaries carries meaning, so inlining them is purely a readability change. I checked the semantics of each one. `Vector3` is a value type, so passing `hit.point` straight to `SnapBrPos` gives the same result as building a copy. `Random.value` is still drawn exactly once and before either `Random.ColorHSV` call. That keeps the RNG call order, and therefore seeded sequences, the same. The `Mathf.Abs` argument is evaluated at the same point it was before.

The cloning routine is the part that needs more care. It calls `clone.GetComponents<BrickMeshData>()` into `cMeshData`. The loop then reads `metaData[i].renderMesh`, instantiates a copy, and writes it back into `cMeshData[i]`. Judging by the surrounding comments, the aim is to give the clone its own mesh per rotation variant and leave the reference brick alone. That means `metaData` is probably already the clone's own `BrickMeshData` array, fetched earlier in the method. If so, `cMeshData` is just a second fetch of the same components, and writing into `metaData[i]` is equivalent. Before I change anything I still need to confirm how `metaData` is obtained there. If it turned out to refer to the reference brick's components, the rewrite would overwrite the source mesh instead of the clone's. That would break the "other clones untouched" guarantee.

The rotation update has a similar shape. It reads `currentData.renderMesh` into `brMesh` before assigning it to the `MeshFilter`. I want to use `currentRendMesh` instead, which is probably the same value already held in a local earlier in that loop. I need to verify that it is bound to the current iteration's data and is not stale from a previous one. Otherwise the filter for `rotID` could show the wrong variant.

I'm deliberately not restructuring the five near-identical cat handlers into a loop or helper, even though the repetition suggests it. That would change the shape of the input handling and go beyond a cleanup. This change should stay line-local and behaviour-preserving. No other file needs to change, since nothing public is renamed or added.

For verification, the important behaviour to pin down is in the cloning path. After spawning two bricks from the same reference, each clone's four `BrickMeshData.renderMesh` entries should be distinct instances named with the "ClonedMesh_" prefix. The reference brick's meshes should be unchanged. The `MeshFilter` on each clone should show the mesh for `rotID`. Beyond that, a seeded run of `GetBrickColor` with random colour enabled should produce the same colours as before. A raycast snap at a known hit point should produce the same snapped position.